Mover compares the player's status against Globals.PlayerStatus.Playing, but player controls report their status as a PlayerKillableControls.PlayerStatus value. The two status models don't line up. Mover should use the same status type as the rest of the player code, so alive players move and fall correctly.

Mover reads _playerControls.playerStatus in two places. The first is early in its update path. When the status isn't Globals.PlayerStatus.Playing, it zeroes horizontal velocity, applies gravity and returns. The second is in the terminal-falling clamp, where it plays the falling animation only while the status is Playing. Other scripts, such as PlayerCheckTriggerVolume and the new job tests, treat the status as PlayerKillableControls.PlayerStatus, with values like ALIVE and DEAD. So Mover is probably comparing against a mismatched enum, and may not even compile. I'll switch both comparisons to PlayerKillableControls.PlayerStatus.ALIVE. That keeps the meaning intact: only an alive player gets horizontal control and the falling animation.

One edge case is any non-ALIVE status, such as DEAD or whatever other values the enum has. Those players still settle under gravity with no sideways motion, which matches the comment. A test should check that alive players actually move horizontally after input. The tutorial-level test does this through mover positions and playerStatus == ALIVE.